Loading table metadata from the data dictionary is too brittle. If any table's row has an empty creation date, last update date, estimated row count, estimated size or validity flag, registration of every table stops with an exception. Those values are optional and should simply come through as unknown. Column lookups also drop the catalog and schema the database reports, so same-named tables in different schemas collide. And a table with no columns always raises an error, even when the caller asked not to be told about missing tables. All three should behave sensibly.

In the data dictionary loop, createDate, updateDate, estimatedNumberOfRows, estimatedSizeKb and isValid are declared nullable. Each one is filled straight from Convert.ToDateTime, Convert.ToInt64 or Convert.ToBoolean, though. Those calls never return null, and on DBNull they throw, so the nullable type gives nothing. The existing comment says this outright: one DBNull in any of these columns stops registration of all tables. The fix is to check rowTable.IsNull on each column first and give null when it is set. I'll cast the null explicitly, as (DateTime?)null and so on, because the conditional expression needs both branches to share a type.

The boolean permission columns (can_select, can_insert, can_update and the rest) stay non-nullable on purpose. Making them nullable would change what the table definition they feed into expects, and that is a bigger question. I'll rewrite the comment so it says the nullable targets now take null while a DBNull in the non-nullable booleans still throws. That keeps the comment true instead of quietly promising more than the code does.

Further down, where the column rows for one table are turned into a definition, tableCatalog and tableSchema are hard-coded to null. The comment admits that the lookup key, the lock name and any new definition then use only the table name. That is why two tables with the same name in different schemas end up on one key. firstRow already holds table_name and the code lowercases it, so I'll read table_catalog and table_schema from the same row the same way. Each is lowercased when present and becomes null when empty, which keeps databases without catalogs or schemas working as before. This assumes the column query returns those two columns. If it doesn't, the indexer throws, so I still need to check that query. Because the key and lock name change shape, any cache or other code built on table-name-only keys should be reviewed too.

The third problem is the empty column list, which throws itgeniat003 no matter what raiseErrorIfNotFound says. I'll put the throw behind that flag so callers who pass false get the not-found path instead. I don't yet know what the method returns in that case. It probably falls through to a null or default result, and I need to confirm callers handle that. The comment needs updating to match.

A smaller alternative for the first issue would be to make the nullable fields non-nullable and default them to something like zero or the minimum date. That would hide "unknown" behind a false value, so null is better.

Tests should cover a data dictionary row with DBNull in each nullable column, checking that it loads with null values and that other tables still register. A DBNull in can_select should still throw. A column query returning two schemas with the same table name should give two separate definitions, with lowercase catalog and schema. An empty column result should throw itgeniat003 only when raiseErrorIfNotFound is true.